The IO callbacks around the character button and the printable thumbnails use parameter names that tell a reader nothing. In the download callbacks, the lambda parameter is called `Paths`, which looks almost like the local `paths` array. In the texture callbacks, the last two string arguments are called `eh`/`meh`, `s`/`i` or `idk`. Anyone reading or maintaining this code has to guess what each argument holds. The names should say plainly what the values are, and behaviour should stay the same.

In SetCharacter, both places that call `IOManager.Download` pass a lambda whose first parameter is `Paths`. It differs from the local `paths` array only in case, which makes `Paths[0]` easy to misread as the array built just above. The comment about index 0 being the character texture also refers to `Paths`. The texture callbacks `SavedCharTexture` and `SavedThumbnail` take `(Texture2D, string, string)`, but their two strings are named `eh, meh` and `s, i`, and `PrintableThumbnails.ReceiveThumbnailTexture` uses `url, idk`. Nothing in the bodies reads those strings, so the names have drifted into placeholders.

I'm renaming rather than wrapping the callbacks in a typed delegate or result object. This is only about readability, and a rename keeps every signature and call site the same. The lambda parameter becomes `requestedURLs`, and I update the comment to match. That name is my reading of what the callback hands back; I should confirm it against how `IOManager.Download` invokes it. Each texture callback gets `url, error`, so all three read the same way. The `url`/`error` ordering follows the existing `url` name in ReceiveThumbnailTexture. I still need to check that it matches the order in which `IOManager.GetTexture` actually passes its arguments, so the names don't mislead. There is no behavioural change to test. A compile check is enough, along with confirming that the texture still reaches `extractedSavedTexture` and that `buttonComp.isEnabled` is set on success.